Tasks shown in the full copy view should keep running when the user switches to another task or closes the window hosting that view. Closing a task's own dedicated window, however, should stop that task. No test currently guards either side of this, so a change to view or window lifetime handling could silently stop copies the user never asked to stop, or leave running copies nobody can see.

The behaviour I care about sits in how views and windows react to being detached or closed. CopyViewFull shows whichever CopyTaskModel its Model.CurrentCopyTask points at. A CopyTaskWindow shows the task in its DataContext, and closing it is meant to stop that task. It would be easy for one of these to treat any unload or close as a user stop, and nothing in the existing CopyTaskTests checks this. So I am adding a test rather than changing production code, and the test is there to lock in the intended lifetime rules.

The test creates two tasks through CopyTaskListManager.Instance and pauses each right away so nothing copies while I check state. It hosts a CopyViewFull in a plain Avalonia Window, shows first and then second, and closes the host. Dispatcher.UIThread.RunJobs runs after each step so deferred handlers get to fire. Then it asserts IsUserStop is false on both tasks. After that it opens a CopyTaskWindow on first, closes it, and asserts first is now user-stopped. At the end it stops second so the shared singleton list is not left holding a live task.